The blemish-removal test starts working on the photo as soon as the page opens. It does not account for the help overlay that now appears on the first visit to the page and takes the first touch. The test should get past that overlay the way a real user would. Then it should check that a single tap heals only the spot under the brush.

Right now the test enters QuDouQuBanPage and goes straight to a Drag on "ShowImage" at (260, 320). The comment explains that the drag stands in for a tap, with the finger going down and up at one point. Now that the first visit shows a help overlay, that touch is probably used up dismissing it. The spot pixel would then never be healed, and the Distance-to-Skin check against the 25 threshold would fail. So first I tap "ShowImage" plainly to clear the overlay. Then I use TapAt for the actual touch, since it is an honest tap and no longer a zero-length drag.

The assertions do not change. The spot pixel must be close to skin tone. The pixel at the ring position, 12 pixels off, lies outside the 20-point brush and must match the original. The far pixel must also match the original. Together these show that the heal stayed within the brush.